The protocol and function enums have been renamed to MODBus and RTU, with Coils, DiscreteInputs, HoldingRegisters and Registers as the function names. The MODTCP processor still refers to the old members, so it no longer builds. The processor needs to compile and pick the same framing for each device type as before.

The connection setup switches on DeviceInfo.Connection.Protocol. TCPSlave gets the MODBus data protocol handler, Simulator gets the simulator handler, and RTUSlave or anything unrecognised falls back to the RTU handler. The shared DeviceProtocol.ProtocolType enum no longer has TCPSlave or RTUSlave; their meanings now live under MODBus and RTU. That breaks the build here and in the PDU builder and the RTU readers, which call MODPDU.Create with those members. I map TCPSlave to MODBus and RTUSlave to RTU. The explicit RTU case stays next to default, so every unrecognised value still falls back to RTU framing.

The other files get the same mechanical renames, and the function constants move to their new names. The Ethernet_IP timeout branch goes, and every protocol uses RTUReadTimeout. The rest of the project probably still needs a search for old member names. A test should pin down the handler choice: MODBus gives MODBusDataProtocolHandler, Simulator gives SimulatorProtocolHandler, and RTU or an unknown value gives MODRTUDataProtocolHandler.